Opening the cash drawer through the Elgin printer reports success even when the printer refuses a command. Each call sends the kick pulse twice, but only an exception surfaces as an error, so a failed send goes unnoticed. The caller should see the printer's status for both sends.

At present the drawer method sends a first command string through ImpressaoDireta.EnviaStringImpressora and stores the converted result in rtn. It then builds a second command, ESC p with the bytes 0, 0x3C and 0x78, and sends it too, overwriting rtn. Neither value is looked at. Only an exception reaches the catch block, so a non-success code from the printer is lost. The fix is to pass each return code to TrataRetorno, which already turns a status into a retorno, probably with its Erros list filled.

I call TrataRetorno after the first send. For the second send I call it only when retorno.Erros.Count is 0, so the second result does not overwrite a failure from the first. I don't merge the two into one check because the first error is the more useful one to report. Both sends still go out as before. A test should fake a failing first send and confirm its error survives, then fake a failing second send and confirm that error is reported.